Two bugs in hit handling. After a detonation, an enemy part's hitbox stays off for good unless the part has been flung: the cooldown meant to take it out of reach only briefly never runs out on a living enemy. Separately, a frozen target ignores its own pierce resistance, so a frozen golem takes far more pierce damage than intended. Detonation should only disable a part briefly, and freezing should keep pierce resistance.

In `LateUpdate`, `m_elementalDetonationCooldown` and `m_physicalDetonationCooldown` are only decremented at the bottom of the method. That is after the `!FlingOnDeath` early return and the `LockPos` branch. So on a part that is not flung (and on one that is locked) the cooldowns never tick, and the `UpdateColliderActiveState` call that should re-enable the collider is never reached. I move the ticking to the top of `LateUpdate`, before any early return. In the same place I call `UpdateColliderActiveState` whenever either cooldown is still positive. The check happens before the decrement, so the collider is also refreshed on the frame a cooldown crosses zero. Flung parts keep their existing trailing call. A second refresh in the same frame is probably harmless, but I still need to confirm `UpdateColliderActiveState` has no side effects. Gating on the cooldowns avoids touching colliders on every idle part each frame. A test should detonate an Orc's body, check the hitbox is off after 0.5 s and back on after another 0.6 s.

The frozen branch of the multiplier calculation computes `pierceMult` from `hitMod.BasicMult * 3f`, which looks like a typo next to the other lines. It should use `hitMod.PierceMult`. A golem test pins this down: pierce 2 deals 1 unfrozen and 3 when frozen.